The planet screen draws three translucent dark backdrop panels: the left column, the credit area and the food production area. Each one allocates and disposes its own brush, and all three use an identical colour. The drawing path should do less needless allocation and be easier to read, with the on-screen result unchanged.

After stavbymapa.kresli, the drawing code fills three rectangles. The first sits at 0,0 and is 270 by 500. The second is 256 wide by 85 tall, placed 7 px above fplaneta.lcreditadd.Top. The third is 256 by 117, placed 7 px above fplaneta.lfoodprod.Top. Each sits in its own using statement that creates a SolidBrush of Color.FromArgb(140, 50, 50, 70). The brushes are disposed properly, but the code builds the same GDI object three times per paint, and the one-line using forms are hard to scan.

I'll wrap all three FillRectangle calls in a single using block that shares one brush. I'll keep the coordinates and the fill order exactly as they are so the pixels don't change. A cached static brush field is another option, but it brings lifetime questions for a one-off saving, and the scoped using block stays local and still disposes the brush. Nothing else depends on these brushes. The check is visual: the planet view, including the overlapping translucent panels, should look identical to before.